The web host no longer comes up cleanly now that the libraries are built into the program's assembly. Several services that controllers, the reporting module, custom providers and the outbound pipeline depend on are never registered, so resolving them fails at startup or on first request. MVC also treats any public class whose name ends in "Controller", such as a serial port controller, as an MVC controller and tries to build it. The host should start, resolve everything it needs, and expose only real MVC controllers as controllers.

Right now Startup registers the sensor type accessor only under the Mvc-side ISensorTypeAccessor. It registers providers and return checks through extension methods, and it adds the outbound endpoint monitor, sender and responders. The reporting module asks for its own ISensorTypeAccessor, and SensorTypeAccessor now implements that interface too. The custom provider types and the measurement builder have no registration. The view path validator used to be a static class, but it is now an instance class that takes an ApplicationPartManager and implements IViewPathValidator, so anything that injects it fails. Nothing provides the delegate the outbound monitor probably uses to create a connection manager per endpoint, and nothing provides the Razor renderer for email.

For the two-interface cases I want one instance behind both names, not two. Registering SensorTypeAccessor again for the reporting interface would create a second accessor. Custom sensor types registered into one would then be missing from the other, because the accessor keeps them in its own dictionary. So I forward the reporting interface to whatever the Mvc interface resolves to. The cast to SensorTypeAccessor lets it satisfy the second interface. ProviderAccessor gets the same treatment: register the concrete type once as a singleton, then map IProviderAccessor and IProviderRegistrator onto it, so providers registered through one interface can be read through the other. CustomProviderFactory and CustomMeasurementBuilder go in as plain singletons. ViewPathValidator is a singleton too, because it lazily caches the compiled view list from the part manager and should build that only once.

For outbound I register OutboundConnectionManagerFactory as a lambda taking an endpoint. It builds an OutboundConnectionManager around an OutboundQueueProcessor for that endpoint, with ITableStorage taken from the provider. That keeps storage resolution inside the container and lets the monitor create a manager per endpoint without knowing the wiring. The RazorRenderer from Sylenix.Mvc.Email is scoped, because rendering probably depends on per-request view and action context.

The controller problem comes from ASP.NET Core's default convention: it accepts any public non-abstract class named "...Controller" in an application part. With the libraries in the same assembly, hardware classes qualify, and MVC would try to activate them, especially with AddControllersAsServices in place. I could rename those classes or mark them with NonController, but that spreads an MVC concern into hardware code and breaks again the next time someone names a class that way. A feature provider added through ConfigureApplicationPartManager after the default one runs can strip every discovered type that does not derive from ControllerBase. That covers both Controller and API controllers and keeps the rule in one place. I copy the list before removing so I don't modify the collection while enumerating it. The provider has to run after the built-in controller provider; adding it to the end of FeatureProviders should give that order.

I also need to check that the usings for QualaNor.Core.Services and QualaNor.Providers.Custom bring in the new types. I should confirm nothing else still calls ViewPathValidator statically except GetViewParts, which stays static. Anything registered here that AddProviders already registers would end up duplicated, so that needs a look.

Tests should check several things. The reporting and Mvc sensor type accessors resolve to the same instance. IProviderAccessor and IProviderRegistrator share one ProviderAccessor. The controller feature contains only ControllerBase-derived types, and the serial port controller is absent. IViewPathValidator resolves and recognises a compiled view path in both file and route form. Building the service provider with validation on should find no missing dependencies.